The content formatter no longer builds against the reworked publisher API. The resource type it uses is now a data source, and the render context it receives is the processing context. Page settings are no longer exposed on the renderer's target. As things stand, the constructors cannot read the column and font configuration, and text-style setup cannot read the margin font settings. The formatter needs to read those same settings under the new API so that it compiles again and lays out content exactly as before. Its sibling formatters are being moved onto the same API.

Today ContentFormatter has two constructors. One takes a PackagePart; the other takes a ConverterContext. Both cast renderer.Target.Values[PageSetting.Columns] to WordInputSettings for RuleConfig and renderer.Target.Values[PageSetting.Font] to WordMetadataOptions for PageConfig. Further down, the StyleBuilder for text is given (PublisherFontSettings)Renderer.Target.Values[PageSetting.Margins]. The file aliases Resource to Dalronia.IO.Resource. Under the reworked API the render context is an IProcessingContext, and settings hang off its Factory rather than Target. The inconsistency is already visible: elsewhere the same lookup appears as Target.Settings in one place and Target.n0241 in two others. The new form, Factory.Settings, is what every formatter now uses.

I want one uniform change. I will point the Resource alias at Dalronia.IO.DataSource. I will add aliases for IRenderContext (to Dalronia.Publisher.Rendering.IProcessingContext) and for PageSet (to Dalronia.Publisher.Layout.PageBuilder), since SectionFormatter derives from this class and now works with page builders. Then I will switch all five setting lookups to renderer.Factory.Settings. I could add a compatibility shim that exposes Target.Values over the new factory, which would spare the edits. But the sibling formatters are all being rewritten to Factory.Settings directly, and a shim would leave a second path to the same data. Keeping the same keys and the same casts means RuleConfig, PageConfig and CharRules end up with the same types as before.

Edge cases are mostly about casts. If Factory.Settings returns a differently typed object for Columns, Font or Margins, the explicit casts will throw at construction or during text-style setup rather than fail quietly. I should probably check that the factory registers those entries with the expected types. The constant 0.7443 passed to StyleBuilder is unchanged, and so are the 1.147 line-height factor and the Calibri and 9.96 defaults that follow. The PackagePart constructor still takes Context3 from document.Package.Converter, and the other constructor still takes the converter argument directly. Only the settings source moves.

Beyond this file, SectionFormatter, PageFormatter and the table-style formatter need the same alias and lookup updates. FormatElement needs to move from Dest/NamedDestinations to Source/Factory.Styles. A test should construct ContentFormatter through both constructors with a processing context whose factory holds known settings. It should assert that RuleConfig and PageConfig are those exact instances, and that the text StyleBuilder receives the Margins font settings.